Stock-movement processing still compares the configured inventory accounting variant against an enum member with the old, long-winded name. The variants are being renamed to the labels accountants recognise (variant B, class 5 expenses), so this check must follow the new naming without changing behaviour.

In the block that prepares the loop over dtbPohyby, the flag varianta is true when SupervisorKlasikCore.Nastaveni.VariantaUctovaniZasob equals VariantaUctovaniZasobEnum.ZasobyNaklady_OdpisovaneNakladovymUctem. That member is the method where stock is expensed directly to a cost account, which in local bookkeeping is called variant B, class 5. The enum is probably being renamed elsewhere, and the new member is B_třída_5_Náklady. Once that happens this comparison will not compile until it points at the new member. The intent stays the same: varianta should be true for exactly the same setting.

I only swap the enum member reference and leave the rest of the logic alone. The diacritics in the new identifier are legal in C#, but the file's encoding needs to be UTF-8 so they survive. Other references to the old member probably exist and still need a search. A stored setting that is persisted as a number keeps mapping correctly only if the underlying values stay the same, so that needs checking. A test should confirm that varianta is true for the B setting and false otherwise.